The card shop has no test coverage, even though it moves coins, gems and cards in and out of the player's profile. A player who opens the shop after onboarding should be able to buy a card with coins, see it join the collection, and see the next price for that card rise. The common card should be granted after a rewarded ad without costing coins. A player without enough coins or gems should get the right refusal message, with nothing charged or granted. These paths need tests so that regressions in the shop's economy are caught.

The existing card tests build a game with `WithCards()` and check coin totals through the `Coins(game)` helper. One earlier assertion expects coins equal to 1000 minus the spent stats, so a fresh profile probably starts with 1000 coins. The shop is reached through `GuiManager.ShowShopMenu`, but the shop is probably gated by onboarding progress. I need a small helper that sets `OnBoardingLevel` to 8 in PlayerPrefs, moves the coin balance to a chosen amount by adding `coins - 1000` through `EncryptDecrypt.ins.AddCoinToServer`, opens the shop, and waits two frames so the shop elements are populated. Setting the balance directly is simpler than playing matches to earn coins, and it keeps each test focused on one shop path.

For the paid path I look up `WrestlerShopelement[4]` on `ShopController`. Opening `ShowWrestlerWin 0` should show the win panel with `WinCoinPriceTxt` reading "1,500". Slot 0 probably maps to that element, which I still need to confirm. After `YesBuy`, the last entry in `MyCards` should have the same Id as that element's wrestler, at level 1. The collection should grow from five cards to six, and coins should drop from 20000 to 18500. The follow-up price should read "12k". Buying again should leave 6500 coins, and the last card's TEC should be ten times the base TEC from `AllWrestler`. That pins down both the price progression and the stat scaling of a repeat purchase, which is probably a level-up of the owned card.

The ad path uses element 5, the common card. `IBuyed` is a method on the `WrestlerShopElement` itself, so I find that element's index among `FindObjectsOfType<WrestlerShopElement>()` and address it with `WrestlerShopElement#i`. I wait two frames for the reward callback. Then the card should be in the collection, the count should be six, and coins should stay at 1000.

For refusals I start with 1000 coins, which is below the 1,500 price. Buying slot 0 should put the "not enough coins" text into the message controller. Slot 3 is probably gem-priced, and buying it should produce the "not enough gems" text. After both attempts, the collection should still hold five cards, coins should still be 1000, and gems should still be 50. The price of element 4 should still be 1500, so a failed purchase neither charges the player nor advances the price.